Exporting entity revisions fails when a depends-relationship revision has no associated client element or no associated server element. These relationships should still export cleanly, with the missing side skipped, so that one half-linked relationship does not break the whole revision export.

In the mark-for-export path of the depends-relationship revision exporter, I resolve the associated client element identifier and, in a separate step, the associated server element identifier. For each one I immediately call `context.GetExporterInstance(identifier.Type).MarkForExport(...)`. When `GetAssociatedClientElementIdentifier` or `GetAssociatedServerElementIdentifier` returns null, which I take to mean the relationship has no linked element on that side, reading `.Type` throws a null reference. That aborts the export.

I plan to guard each side on its own with a null check, so a missing client still lets the server be marked, and the reverse also holds. Failing fast or throwing a clearer error would still block exports that are legitimate. I still need to check whether `MarkChildren` or other callers of these getters make the same assumption. Tests should cover a relationship with only a client, one with only a server, one with neither, and one with both. Each should export without error and mark exactly the elements that are present.